When a part is missing, or it has no document list, the detach step currently fails through the general error path instead of reporting the "part object is empty" message (message 2). Callers should get message 2 and a false return, so the real cause is clear.

Right now the LINQ filter over oPart.PartDocuments runs before the null check. A null oPart or a null PartDocuments throws inside the query, so the catch reports a general error and the message 2 branch never fires. The comment even admits that ooDocument is never null after ToList, so only oPart is really tested. I want to guard the query directly: if oPart or its PartDocuments is null, set ooDocument to null and skip the filter. The existing check then routes to message 2. I also set blnReturn to false in that branch, because otherwise the method probably returns whatever default blnReturn holds.

An empty document list is a different case. It is not null, so it still goes down the else path. Both stale comments need rewriting. Tests should cover three cases. A null oPart should give message 2 and false. A part whose PartDocuments is null should give the same. A part with documents should still reach the else branch.